When battens are switched on for a roof side whose verge reaches out less than the first batten row below the eaves, and the roof is rebuilt, some battens are laid twice, one on top of another. Each batten row should be laid exactly once.

In this batten code I compute yPos from the eaves axis, the first lathing distance, the lathing distance and the lath height. From it I get iAmm, the number of rows reaching down to the lowest drag box y. Only when iAmm is positive does the code give axisList a fresh RayXYZArray. The old comment says what happens when the count is not positive: axisList keeps its earlier contents, so the regular rows are clipped and built a second time. A short verge, with a drag box above the first row, gives exactly that non-positive count, so the battens come out doubled.

My fix is to reset axisList before the check on iAmm, so a non-positive count leaves an empty list and builds no rows here. I could instead skip the later clipping when iAmm is zero or less. Resetting is simpler and puts the fix where the stale list comes from. I still need to check that nothing downstream expects axisList to keep the earlier rows. I will update the comment to match. The test puts a verge with a small overhang on a laid roof, turns battens on and rebuilds. It then checks that the batten solids are not empty and that each ray (origin x, origin y, length) appears only once.